When a payee's address is updated, the code that capitalizes the city holds the first character of City in a local named `length`. The name says it is a count, but it holds a letter, which misleads anyone reading or maintaining the payee update. The name should describe what it holds. Behaviour must not change.

When the payee is updated, the code takes City.Substring(0, 1), stores it in a local called `length`, upper-cases it and joins it to City.Substring(1). So "anaheim" becomes "Anaheim". The comment already says only the first character is upper-cased. The variable name `length` suggests an integer size, which contradicts that comment and could lead someone to misuse it. I'm renaming it to `firstLetter` at its declaration and at its one use in building payee.City. I'm leaving the Substring logic alone, including its reliance on a non-empty City, which the comment says ContinueButtonEnabled guarantees.

This is purely a rename, so the value assigned to payee.City stays the same. Any existing test should still show that a lower-case city comes out with only its first letter capitalized and the rest untouched. For example, "san diego" should become "San diego". That test pins down that nothing changed.